The ghost enemy's behaviour code is hard to read and maintain. Its state transitions assign bare integers such as 2 and 0 to currentState, so a reader has to know the enemy state numbering by heart to tell whether the ghost goes idle or back to walking. Local names like flag, array, array2, and a variable that shares its name with its own type hide what the code is for, and the sound calls wrap the sound category in roundabout conversions. The goal is clearer, self-describing code with exactly the same in-game behaviour, consistent with the skitter enemy.

At present the ghost's walk logic keeps a boolean called flag, which is set when timeSinceLastCast is still below currentTimeToWalk, or when no enrage target is found and the timer is reset to currentTimeToWalk minus timeBetweenChecks. When flag is true the ghost moves forward with SimpleMove. When CheckForEnrageTarget succeeds, currentState becomes 2. After the cast animation stops playing it becomes 0. CheckForEnrageTarget assigns the OverlapSphere result to a second array variable for no reason, and it declares a local named fc_enemy that shadows its type. It also casts GetComponent's result twice, once directly and once with as. CastSummon passes the sound category through Convert.ToInt32((Enum)...). None of this is wrong, but it hides intent.

I'll rename flag to keepWalking, since that is what it governs. I'll replace 2 and 0 with (int)enemyState.IDLE and (int)enemyState.WALK. This assumes the enum maps IDLE to 2 and WALK to 0, which I still need to confirm against the enemyState definition, because a mismatch would quietly change behaviour. I'll apply the same replacement in the skitter enemy so both subclasses read the same way. In CheckForEnrageTarget I'll iterate the overlap result directly as nearby and call the local enemy. I'll keep only the as cast: a hard cast would throw where as returns null, and the null check already handles that case. For the sound calls a plain (int) cast is simpler than boxing through Enum. This probably assumes enemySoundCatagory is an enum type, so I'll check that before relying on it.

Edge cases: colliders without an fc_enemy component should still be skipped, and the loop still returns true on the first enemy whose TriggeredTransition is true. Worth checking is whether the ghost itself sits on the enemy layer and so finds itself in the sphere. Behaviour there is unchanged, but I'd note it. A test should pin down that an enrage trigger sets the state to IDLE, that the end of the cast returns it to WALK, and that the walk timer reset still happens when no target is found.